Reading any user's record, for example viewing the Admin account, overwrites the logged-in user's name and type, because every UserInfo instance shares them. Each user record should keep its own name and type, and the logged-in user should change only at login.

Right now the UserName and UserType properties on UserInfo read and write the public static fields _userName and _userType. So whenever code fills in a UserInfo for some other account, the process-wide identity of whoever is logged in is silently replaced. I want the properties backed by per-instance fields, _name and _type. I'll keep the statics, because they are what login sets and what the rest of the code probably reads for the current user. Deleting them or making them instance members would ripple into every caller. I also rewrite the class summary so it states the split.

The risk is code that sets UserName on some instance during login and expects the static to change. That code must now assign _userName and _userType directly, and the login path still needs checking for this. The test should log in as one user, view another record such as "Admin" through UserSP.UserView, and assert that UserInfo._userName still holds the original user name.